When a sheet is rendered with a drop shadow and a caption enabled, the gray shadow spills into the caption area below each cell. That smudges the caption band. The shadow should stay out of the caption band so the area just under the cell's bottom edge stays clean white.

In the renderer, when doc.AddShadow is set, the code computes an offset of at least 2 pixels, scaled to one fortieth of the visible image's smaller side. It then fills a gray rectangle shifted down and right by that offset. Nothing stops that fill from crossing cell.Bottom. With EnableCaption on, the caption sits right below the cell, so the shadow bleeds into it. Shrinking the shadow or moving the caption would change the layout. Instead I exclude a strip starting at cell.Bottom, as wide as the cell plus the offset and as tall as the offset, from the clip before the fill. When captions are off the strip has zero height, so existing shadow output stays as it is. The clip is reset with SetClip(visible) right afterwards, so the exclusion doesn't leak into later drawing.

The test goes in the existing framed-sheet test. It turns on EnableCaption and FillAndTrim together, gives the caption text, a font and a format, and renders again. It then scans down column 50 from y=50 for the first dark pixel, which is taken as the cell's bottom border. It asserts that the pixel just below that border is near white, not shadow gray.